Reopening the last closed module breaks when that module only exists in the repository. The download-and-open request it builds no longer matches what the download helper expects, so the module cannot be fetched and opened. It should download the latest version and open it from the module browser.

The presenter helpers also need two fixes. Callers must be able to recognise the Name and Type properties of an anonymous structure's attribute, because those rows have no owner of their own. The description of a static record should come from the record's own kind.

Today `OpenLastClosedEspace` handles a module missing locally by calling `DownloadAndOpen.ExecuteCreatingNewAggregatorAsync`. It passes `moduleVersionId`, a null `version`, `downloadAsEspace`, `dependencyLevel`, `moduleKey`/`moduleName`, lock flags and a `fromPage` flag. The helper's parameters are now different. Other callers such as `ServerPagePresenter` pass owner application name, key and isolation, then a version, module key and name, an initial save path, two booleans and an opened-from source. I'll rewrite this call with those named parameters. The owner application isn't known for a closed module, so name and key are null and isolation is false. Version 0 is what the server page caller already uses to get the latest version. The key and name come from `lastClosedEspaceInfo` as before, with no save path, no silent upgrade, no forced modification, and `EspaceBrowser` as the source. I'll add a comment on the version and owner choice, since nulls and a zero are easy to misread.

Anonymous structure attributes need special handling for their Name and Type rows, which carry no owner. Rather than have each caller repeat the type test and the two descriptor comparisons, I'll add a small extension on `AbstractObject`. It is true only when the object is an `AnonymousStructureAttribute` and the property is its `NamePropertyDescriptor` or `TypePropertyDescriptor`. Where the callers will use it is probably in the files I change alongside this.

For static records, the description code calls `TryGetKind()`. I'll read `AbstractObjectKind` directly and keep the null check, which still falls through to the generic path.

A test should reopen a closed repository-only module and confirm the request asks for version 0 with the saved key and name. It should also check the new predicate is true only for those two descriptors on an anonymous structure attribute.